The rank and experience display code in the menu is hard to read. Progress-bar fills, rank-sprite lookups and the flash/highlight coroutines are full of redundant float casts, pointless multiplications by one, throwaway temporaries, and float variables with names like `iCurrentRank` that actually hold experience thresholds. This makes it easy to misread what is computed and where an integer division might slip in. Please tidy these expressions so their intent is obvious, keeping every displayed value exactly the same: bar fills, the rank-50 special cases, sprite indices and flash colours. Apply the same tidy-up to the gameplay screen's matching code.

The menu's player-status refresh computes fill amounts for three progress images and picks a rank sprite. For `PlayerStatus/StatusProgress` and the `StatusBar` copy, it divides `(float)(iCurrentExperience - iCurrentRankExp)` by `(float)(iNextRankExp - iCurrentRankExp)`, clamps the result, and uses 1 when `iRank` is 50 or more. The sprite index is `Floor((float)iRank / (float)5)`, clamped to 0..9. The same form appears twice more for the two team ranking lists, where the rank comes from `int.Parse`. `RankProgress` is filled through two floats named `iCurrentRank` and `iNextRank`, which hold `120 * rank²` experience values, not ranks, and then through a `RankProgress_Value` temporary that is used only once.

Nothing here is broken. The issue is noise. Casting both sides of a division hides which cast matters. The one that matters is the cast on the numerator. Once one operand is a float, C# promotes the other, so the second cast adds nothing. Writing `/ 5f` instead of `(float)x / (float)5` says the same thing more briefly. The `i` prefix on floats that hold experience misleads the reader, so I'll rename them `fCurrentRankExp` and `fNextRankExp` and update the rank-50 comment to match. That comment says the uncapped next value makes the fill (300000-300000)/(312120-300000) = 0, and the result stays the same.

I have to be careful not to turn any expression into integer division. The numerator cast on the experience difference stays. The denominator `(iNextRankExp - iCurrentRankExp)` is subtracted in integer arithmetic before it is promoted, which is also what happens today, so the rounding does not change. For the sprite index, `iRank / 5f` keeps the float path, and `Floor` followed by the clamp still maps 15..19 to 3 and caps rank 50 at 9. In the `RankProgress` line, dropping the explicit cast on `iCurrentExperience` is fine because subtracting a float operand already promotes it. That holds only if `iCurrentExperience` is an integer type that converts implicitly, which is probably the case, and I'll confirm its declaration.

In the flash coroutine, `1f * iOpacity * 5` becomes `iOpacity * 5`. Multiplying by one is exact in floating point, so the alpha and its clamp are identical. In `OnEnlightImage`, `normal_color` copies `startColor`. `Color` is a struct passed by value, so the parameter already holds its own copy, and restoring `startColor` directly behaves the same even if `targetImage.color` changes while the coroutine waits 0.2 seconds.

The gameplay manager has the same patterns. Its level-progress fill, the `1.0f *` in both alpha-flash coroutines, the `iNormalColor` temporary, and the team-size bonus `(float)iTeam1PlayersCount / 100.0F` all get the same treatment. There the float literal already forces float division. Its `iNativeKeyboard.text as string` casts also go, since `text` is probably already a string and the cast only obscures that. I'll leave the inner logic of those methods alone and change no thresholds, clamps or comments' numbers.

Because this should not change behaviour, a test should pin the outputs across the edges. At rank 3 with 1500 experience, the `RankProgress`-style fill over 1080..1920 should be 0.5. At rank 50 the status bars should read 1 and `RankProgress` should read 0. Sprite indices should be 0 for rank 4, 3 for ranks 15 and 19, and 9 for rank 50. A rank just past a threshold, with experience one point above `iCurrentRankExp`, should give a small fraction that is not zero, which catches any accidental integer division. The flash alpha should come out at 1 for a starting alpha of 0.2 or more, and at five times the starting alpha below that.